Upgrading the DRAREVIO Conector while its background process is still running should not go ahead. The upgrade should stop, exit with a failure code, and leave every file in the install folder untouched, timestamps included. Overwriting files under a live process can corrupt the install or crash the running connector, and the user should be told to close it first.

An upgrade into an existing "DRAREVIO Conector" folder under .local/share/Programs returns 0. I can't confirm here whether the installer checks for a running connector before it writes files, so that needs a look. If it has no such check, it overwrites DRAREVIO-Conector.exe and its siblings while a resident process has that exe mapped. The installer needs to detect that state, refuse, and return exit code 1 without having touched anything. A check by process name seems fragile. A more reliable signal is that some process maps the installed exe, which is the same condition the test waits for by reading /proc/<pid>/maps. The check has to run before any file is written, not partway through the upgrade.

The test does a clean upgrade first so the folder holds real installed files. It snapshots each path together with its last-write ticks, then starts the exe with --background and waits until the exe shows up in that process's maps. It runs --upgrade with an affirmative answer, so a yes to any prompt must still not force the upgrade, and asserts exit code 1 and an unchanged snapshot. The process is killed in a finally block so a failure doesn't leave a stray process behind.